If a player opens the inventory and clicks Leave Inventory before the panel has finished growing, it does not close properly. The panel fails to get back to its parked state. The main and slot cameras stay switched off, so the game is left in a broken state that the player cannot recover from. Leaving the inventory while it is still opening should work exactly like leaving it once fully open. The panel should disappear, the cameras should come back, and play should carry on. A player who clicks quickly should not be able to lock up the screen.

Opening the inventory runs a loop that adds 20 to invxwide and 15 to invywide each frame until the width reaches 640. invgo runs the closing: it takes 40 off the width and 30 off the height each frame while invxwide is above 40. The reset only runs when invxwide equals exactly 40. That reset turns initscript.maincamera and initscript.slotcam back on and returns every size to zero. From a full 640 this works, because 640 steps down by 40 straight onto 40.

A close during the grow can start from a width such as 60. The shrink goes 60 to 20, the loop stops, and the equality never holds, so the cameras stay off. A second problem is that the grow coroutine keeps running after the close starts, still adding 20 per frame and fighting the shrink.

I will fix both causes. First, I will add a field that invgo sets before the shrink begins, and the grow loop will check it on every iteration, so growth stops once closing starts. The grow coroutine clears the field at its start, so opening the inventory again still works. Second, the shrink will keep going while the width is above 0, and the reset will fire on the first step that brings the width to 40 or less. That step is still 40 when closing from 640, so a normal close looks the same as before. Any leftover width also ends in the reset, including a negative one such as 20 minus 40.

Patching only the equality check would not be enough on its own. The grow loop could still push the width back up during the shrink. The test should open the inventory, click Leave Inventory at once, and wait. Afterwards the panel should be gone and play should be active. GameState.helpaktiv should be 0, which the reset path probably restores; I still need to check that.